In the per-WAP loop that builds the GUID and URL migration statements, one of the SQL fragment variables is named `sWeb2`. The name says nothing about what it holds, and it sits right beside `sWeb`, which it is easy to confuse with. It is the fragment that rewrites WEBURL through the `g` alias in the group-management update. Readers should be able to tell from the name which statement it feeds. The generated SQL must not change.

Inside the `foreach (Change wap in waps)` loop I declare three string fragments: `sURL`, `sWeb` and `sWeb2`. They stay empty unless URL rewriting applies. When it does, `sWeb` rewrites both SITEURL and WEBURL. `sWeb2` rewrites only WEBURL, and it qualifies the column as `g.WEBURL`. That is because it belongs to the later UPDATE that joins `g` against `h` on WEBGUID and FARMGUID and filters on `h.FARMGUID` and `h.WAPGUID`. The "2" suffix hides that difference, so someone editing one fragment could easily pick the wrong one. I'm renaming it to `sGroupMgmtWeb` to tie it to the group-management statement it feeds. I'm assuming from the surrounding code that the `g` alias refers to that table; I'll confirm this before settling on the name. I'm not folding it into `sWeb`. The two really are different SQL: one sets two columns unqualified, the other sets one column through an alias. Merging them would change the statements that get emitted.

The rename touches only the declaration, the assignment inside the conditional, and the argument passed to the `string.Format` for that UPDATE. The variable is local to the loop body, so nothing outside this method can depend on it. The default of `string.Empty` when no rewrite happens stays the same, so a GUID-only migration still emits no extra SET clause. A test only needs to check that the text queued for that statement is identical before and after, both with and without differing URL headings.